The page-building code in this constructor names its layout containers `rl`, `stack` and `stack2`. Those names say nothing about what each container holds, which is a map with a compass overlay, a wrapper around that map, and the page's root layout. Anyone reading or changing the screen structure has to trace every `Children.Add` call to work out which container is which. The containers should have descriptive names so the page hierarchy can be read directly. The layout, the order of the children, the margins and the runtime behaviour must stay exactly as they are now.

The constructor builds the page by hand. A RelativeLayout called `rl` holds `map`, which fills the parent's width and height, and `Kompas`, a 75 by 75 overlay at offset 5,5. That layout goes into a vertical StackLayout called `stack`, set to FillAndExpand with a bottom margin of -35. `stack` then becomes one child of `stack2`, the root vertical StackLayout. `stack2` holds listViewStack, points_view, route_view, my_view, ident_view, weather, the map wrapper, menu and insideError, in that order. Finally `stack2` gets AbsoluteLayout bounds of (0,0,1,1) with the All flags and is assigned to `Content`.

The only problem is readability. `stack` and `stack2` look like siblings but are parent and child, and `rl` only names the layout type, not its purpose. I'll rename them after their roles: `mapLayout` for the RelativeLayout holding the map and compass, `mapStack` for its wrapper, and `pageLayout` for the root assigned to `Content`. I'm staying with a pure rename. Pulling the map section out into a helper method would also make the structure clearer, but it would move the code around and make the change harder to check. Renaming keeps every constraint, margin and add-order identical.

All three are locals in this block, so the only places to change are their own uses in this constructor. That covers the constraint adds, the nesting call, the nine child adds, the two AbsoluteLayout setters and the `Content` assignment. None of the new names should collide with fields; I still need to check that nothing else in the class already uses `mapLayout`, `mapStack` or `pageLayout`, which would otherwise be shadowed. The child order matters because StackLayout stacks its children in the order they are added. The -35 bottom margin on the map wrapper also has to survive unchanged.

No behaviour changes, so a build plus a quick visual check is enough. The map should still fill its area with the compass in the top-left corner. The map should still sit between the weather view and the menu, and the root layout should still span the whole page. If there is a UI test that counts or indexes the root's children, it should keep passing with nine children in the same order.